The detail template catalog cannot mark a template as visible but not yet usable, so every listed template looks ready to run. We want a template to be able to show as "coming soon" while existing templates stay available. We also want one way to ask for the "identify product data only" run, which uses no layout template and stops before generation.

Today DetailProductionTemplate carries revision and cloud pack fields, and nothing else, that says whether a template is ready. The catalog's All list holds only Yep and Hu. IsAnalysisTemplate marks analysis by template id. There is no flag a picker could read to show an entry but refuse to start it. I am adding an Availability property backed by a small enum with Available and ComingSoon. It defaults to Available, so Yep, Hu and any private or cloud templates built without it keep working. An enum rather than a bool leaves room for more states later.

For the analyzer I am exposing Analyzer on the catalog as null. Choosing "identify product data" then means no layout template, and that run always analyses the folder again before stopping. Callers that branch on the selected template probably need a null check there, which still needs a look. Tests should check that the default stays Available, and that a run with a null template does not reach DetailProductionRequestBuilder.Create.